DesktopFipDef, like the other definitions held in a profile, cannot be loaded or XML-serialized under Mono in the tests. Its WPF window fields drag in the WPF assemblies, which are not there under Mono. Profiles holding gauge definitions should load and serialize without WPF, so they can be tested.

DesktopFipDef today declares myFip as a DesktopFIP field and myWebFip as a WebFip field. Both are XmlIgnore'd. Even so, a field typed as a WPF window probably makes the runtime resolve that type when it loads the class or when XmlSerializer reflects over its members. Under Mono, without the WPF assemblies, that fails, and so does loading the whole profile. The same problem sits in DesktopWebDef, the editor-control fields of the element and mouse-area definitions, the axis and hotkey controls, and the MainWindow enum fields. Those get the same treatment in parallel: object for controls, int for enums.

I keep the public names myFip and myWebFip so that callers do not change. I turn them into XmlIgnore'd properties that cast to and from private object fields. Only the property signatures mention the WPF types, and those probably get resolved only when the properties are actually used. Setting null still works, and so does reading null back, since casting null to a reference type gives null. A test should load and round-trip a profile containing a DesktopFipDef under Mono and check that gaugeName and the position survive.